On the profile screen, tapping Save before entering a first name gives the user no clear pointer to what is missing. When the first name is empty, Save should put focus on the first name field so the user can fill it in straight away.

The profile test signs in, uploads a photo by camera and then by gallery, fills in first name, last name and email, and taps Save only once, with every field filled. So nothing covers Save with an empty name, and the app probably does not move focus to the field that needs input. I want Save's validation to stop on an empty first name and focus entry_first_name. That is more direct than only showing an alert and leaves the user ready to type. The other fields should still go through their usual checks once a name is entered.

In the test I add a "tap Save" right after the gallery upload, while the name fields are still empty. I then assert the transcript shows entry_first_name as "" with placeholder "First Name" and marked (focused). The later steps must still save "Thomas Baker" and the uploaded image. Because there are now two "tap Save" steps, I still need to check which one run.After matches, so the "Your email is not verified." assertion keeps testing the right moment.